The blast-intersection routine in scriptMisc uses cryptic local names: `l` for the distance from the blast centre, `lestDistG` for the distance at which the blast reaches the target, and `sC` for the target's sphere collider. Anyone maintaining the damage falloff has to work out what each one means before touching the logic, and `l` is easy to misread as `1`. The locals should get descriptive names. The intersection tests and damage results must stay exactly as they are.

The method normalizes the offset `ad` into `n` and takes its magnitude into `l`. It then decides whether the target is hit. If `l` is under 0.0001 it is a centre hit. Otherwise it looks up a SphereCollider `sC` and scales its radius by the x component of lossyScale. It treats the target as hit in three cases: the centre lies inside the collider, `l` is less than radius plus collider radius, or `sC.Raycast` succeeds within `radius`. If none of those match, it falls back to `l <= radius`. The result lands in `lestDistG`, and damage is `radius - lestDistG`. The logic is fine. The names are the problem: `lestDistG` says nothing about its role, and `l` looks like a digit.

I'm renaming these three locals to `distance`, `hitDistance` and `sphereCollider`. The comments already talk about "distance" and "sphere collider", so the new names match the existing wording. I'm not restructuring anything. The redundant `sC != null` checks inside the block that already tested for null stay as they are. Removing them would be harmless, but it's a separate cleanup, and keeping them keeps this change a pure rename that's easy to review. `n`, `ad`, `ray` and `raycastData` also stay. They're either used briefly or already clear enough.

These are method locals, so nothing outside the method changes. I need to catch every use in the epsilon branch, the collider branches, the fallback and the final damage line, or the build fails. Existing tests should pass without changes. A useful one would check a hit at the centre (full-radius damage), one inside the collider, one just within radius plus collider radius, and the no-collider fallback at `distance <= radius`. Together they confirm the damage values are unchanged.